The tween code has a misspelled override point, SpeedEnvaluate, and a Vector3 override whose locals have confusing names (_to is actually a direction). Anyone subclassing a tween has to copy the typo. Rename it to SpeedEvaluate and make the Vector3 step easier to read, without changing behaviour.

The generic tween base declares a protected virtual SpeedEnvaluate(T current, T to, float delta, out T val). The SpeedControl branch of the update calls it with mSpeed * deltaTime and the target from or to, depending on mBackward. The Vector3 subclass overrides it. That override normalizes to - current into a local called _to, steps val by that direction times delta, and snaps to the target when the dot of (to - val) with the direction is <= 0. The name _to reads like a target, yet it holds a direction, so I rename it dir and rename _dot to dot. The arithmetic stays the same, including the <= 0 snap. The comment's example also stays: from 0 to 1 with a delta of 1.5 gives a dot of -0.5 and reports arrival.

Renaming the virtual means every override and call site has to move with it. The base declaration and the call in the update loop are part of this change. Other subclasses, such as float or Color tweens, probably override it too and still need checking, or they will stop compiling. The arc code in the track drawer gets a similar tidy-up: its misnamed height out-variable becomes outDir. A regression test should check that the Vector3 step still lands exactly on the target and returns true when overshooting. It should also return false with a partial step when delta is short.